Every body-system toggle button keeps its click-cycle state in a private field called `myVariable`. This happens in the reproductive button, the urinary button, the lymphatic, respiratory and genito-urinary buttons, and probably others. The name says nothing about what the field holds. When several of these scripts are open side by side, it is hard to tell which button's state a line reads or sets. The search handlers that jump a button to a given state are just as hard to follow. I want each button's state field to have a descriptive name tied to its button. Behaviour must stay exactly the same.

In the reproductive button class, `myVariable` starts at 2 and drives the three-step cycle in OnGUI. In state 2 a click x-rays the parts and removes their colliders, then sets 0. In state 0 a click deactivates all three `estados` groups and sets 1. In state 1 a click reactivates the groups, restores the materials, sets `botaoUrinario.componente` and goes back to 2. The search handlers also write to it: one leaves it at 0 so the next click hides, and search mode 2 leaves it at 1 so the next click restores. The name is generic, and the same generic name appears in the sibling button classes, so grep and code review cannot tell one button's state from another's.

I'll rename it to `btnReprodutor`, following the pattern used for the siblings (`btnUrinario`, `btnLinfatico`, `btnRespiratorio`, `btnGenitalUrinario`). I'm keeping it a plain private int. Turning it into an enum would be a clearer model, but it changes far more than a naming fix should. It also wouldn't match the other button classes, which keep ints, and the existing comments already explain what each number means. Every read and every write has to change together: the declaration, the three state checks, the three transition assignments, and the two search-handler assignments. If one is missed the class won't compile, which is a useful safety net.

The field is private, and the class is marked `[System.Serializable]`. A private int without `[SerializeField]` isn't serialized by Unity, so renaming it shouldn't lose any saved scene or prefab data. That's worth a quick check anyway. Anything that touches the field by name through reflection or messaging would still need a look. To verify, the button should cycle the labels ":: ", " : ", then "   " from its starting state. The search paths should land on 0 and 1 as before.